When building the request XML for Connectware fails, or when parsing its response fails, the memo post job today only logs the error and carries on. The request side goes ahead without valid content. On the response side an error object comes back with no fields set, so the job is not marked Failed. Both failures should surface so that the job ends up Failed rather than looking as if it succeeded.

In the request-building method, the catch around creating the request XML logs through MemoPostLogging.LogEvent and then falls through to the XmlWriterSettings and serialization code. That code works on whatever was half-built. On the response side, the parse catch also just logs. The existing comment says plainly that a MsgUUID that is not a GUID throws in new Guid(...), leaving every field of the returned objConnectwareError unset. The caller probably checks ErrCde to decide the job status, so an all-default error object reads as success.

For the request path I will rethrow with a bare throw after logging. That keeps the stack trace, and sending a broken request is worse than failing loudly. The callers still need a look to confirm they turn that exception into a Failed job. For the response path I would rather not throw, because the raw response is logged after parsing and should still be logged when parsing fails. So the catch will set ErrCde to -1 and MsgTxt to ex.Message, and I'll update the comment to match. Tests should cover a non-GUID MsgUUID producing ErrCde -1 with the message, and a request-build exception propagating.